When navigation is triggered by command text and command-text resetting is enabled, the command is matched before the displayed command texts are cleared and again afterwards. The method's "recognized" result and the navigation it actually performs should always agree: a recognized Previous, Quit or Next command must run, regardless of the reset.

Right now ExecuteNavigationBasedOnCommandText compares commandText, case-insensitively via ToUpper, against PreviousCommandText, QuitCommandText and NextCommandText to compute success. If success and CanResetCommandText are both true, it clears FirstCommandText, SecondCommandText and ThirdCommandText. It then runs the same three comparisons again to choose between ExecutePrevious, ExecuteQuit and ExecuteNext. If any of the three command-text properties reads from the fields that were just cleared, which I still need to check, the second comparison can fail. The method would then return true while navigating nowhere. Even if they are independent, the two copies of the matching logic can drift apart.

I'll do the match once, store the chosen handler in an Action, clear the texts, then invoke it. The return value becomes whether a handler was found. That keeps the reset before the navigation call, in case the handlers rely on seeing cleared texts. Unmatched text still returns false and leaves the texts untouched. A test should set CanResetCommandText to true, pass each command text in mixed case, and assert that the right handler runs exactly once, the texts end up empty and the result is true. Unknown text should return false with no handler run and no texts cleared.